The main menu is getting a gift code dialog, but nothing lets the game send a player's code to the gift server and get the answer back. A code a player enters should reach the server, and the answer, with its rewards already added, should come back to the caller.

HttpBusiness is a singleton that today only posts the log protocol's records, which LogUtil builds, to the log server through _Post, with the record's type in the address. The new gift exchange dialog needs an entry point for gift codes. Gift lookups are a separate exchange: they go to a different server, and the caller expects an answer rather than a one-way post. So I won't reuse _Post. Instead I add HttpSendAndroidGiftRoutine(code, ResultHandler). It finds an HttpAndroidGiftRoutine component on this object, or adds one the first time, and passes the code and handler to its SendGiftQueryInfo. Sending through a component gives the request a place to run as a coroutine, and keeping one instance means repeat presses don't pile up components.

The class summary needs a line about gift codes. A test should check that a second call reuses the existing component. It should also check that the handler gets the server's answer after the rewards are applied. Whether the routine handles a failed request or an empty code still needs a look.